Named mutexes held by an online owner are being reclaimed by the pool-TTL cleanup as if they were abandoned. Mutexes loaded back from storage also stop raising change notifications. Mutexes with a known owner should never be expired by cleanup, and restored mutexes should notify listeners like fresh ones.

The cleanup loop in NamedMutexService looks up each mutex's owner through _ownerService.LookupOwner and skips the mutex only when that owner is Offline or Destroyed. An owner in any other state, such as online, falls through to the TTL check, so an actively held mutex can be released once it is old enough. Those two states are only the cases whose release the owner events handle. The cleanup should not touch any mutex whose owner it can resolve. Only tokens that resolve to no owner, or mutexes with no token, belong to the TTL logic. So I am collapsing the condition to a plain non-null check on owner. I am not adding an explicit Online branch, because that would miss any future owner state.

Separately, the restore path calls SetLogger and TryAdd for each loaded mutex that has an owner token but never subscribes OnMutexChanged. Restored mutexes therefore change silently. I'll attach the handler before inserting into _mutexStorage. It is worth checking that a mutex cannot be restored twice, which would double-subscribe. Tests should cover that an online-owned mutex survives past the TTL, that an ownerless one still expires, and that a restored mutex fires OnMutexChanged.